In the symbol tests for views, sections and notes, the value read from the "Буква" column is stored in a local named `text`. That name hides what the value is, which is the designation letter. It then gets assigned to `Word` or typed into the dialog's first edit field, next to `index`, `sheet` and `zone`, which all have clear names. Someone reading these tests has to trace where `text` comes from to understand it. The variable should be named for what it holds, with test behaviour unchanged.

Every test block in this group reads the same handful of parameters from `par.Value`. These are "Буква", "Индекс", "Лист" and, in some blocks, "Разрез/Сечение" and the zone. Each block stores the "Буква" value in a local called `text`. In the blocks that build objects directly, `text` is assigned to `section.Word`, `view.Word` or `note.Word`. In the scripted blocks that drive the "Виды, разрезы, сечения" dialog, it is appended to the command that sets Edit 1. The comment there says Edit 1, 2, 5 and 6 receive letter, index, zone and sheet.

So the code's own comments already call this value the letter, and the column header "Буква" means letter. Only the variable name disagrees. `text` is also a very generic name in a file that builds many strings: `strXY`, `strXYZ`, `sStr` and the dialog command strings. That makes it easy to mistake for any other string being assembled.

I'm renaming the local to `letter` and not to `word`, even though the target property is `Word`. `Word` is the object model's property name. The tests describe their input in terms of the table and the dialog, and both say "letter". `letter` matches the comment on the Edit fields and sits naturally next to `index`, `sheet` and `zone`, which are named after their columns too.

The rename has to cover every block that declares `text` from "Буква". That is the section creation block, the view block, the note block, and the scripted blocks at the later offsets that feed Edit 1. Each declaration is local to its own `if` block, and every use sits in the same block, either a `Word` assignment or an Edit/1 command. Missing a use would not compile, because the old name would no longer exist in that scope. That is a useful check. I still need to confirm that nothing else in those scopes already declares a local called `letter`, which would clash. I'll also check that no lambda or helper in the same method captures `text` under that name.

Behaviour must stay identical. The same string reaches the same property or edit control, in the same order, so the generated script lines and the created objects don't change. The ordering matters most in the scripted tests. There the list `ls` is replayed in sequence, and Edit 1 must still be filled before Edit 2, 5 and 6. Nothing here touches parsing: the `int.Parse` of "Лист", the `isSection` rule and the zone handling stay exactly as they are. An empty "Буква" still passes through as an empty string, as it did before.

For verification, the existing tests are the right net. The rename needs no new assertions, because these tests already compare the created objects or the replayed dialog against the table rows. After the rename the project should build, and the same data rows should pass or fail exactly as before. A quick diff of the generated `ls` script for one scripted row before and after would confirm the Edit/1 line carries the same value.